When invoices are processed, the FLGMEDFAT field on both the NF record and the NFTransicao record is filled with the billing type number as text: "1", "2", or "0" in the fallback branch. The column is meant to be a yes/no marker. It should say "S" when the invoice comes from a re-billing (billing type 2, the case that carries a cancelled NF number and month/year) and "N" in every other case. Normal invoices should read "N" and re-billed ones "S". Downstream reads and reports depend on that flag, so the current numeric values are wrong.

Right now every branch that sets FLGMEDFAT does so with Convert.ToString(aintTipoFaturamento). The only exceptions are the final Else branches in the second NF block and the second NFTransicao block, which hard-code "0". The outcome is that the column gets "1", "2" or "0", which are billing-type codes. The field is actually a yes/no indicator of whether the invoice is a re-billing. Billing type 2 is the case where CANCELADA_NUMNF and CANCELADA_MESANO get the cancelled invoice's data, so that is the one that should be flagged "S".

The cause is simple. Someone copied the billing type into the flag column instead of turning it into a flag. I need to fix it in all four places where these entities are filled: the two NF sections (NF and NFTransicao) and, for each one, the block near the top and the later block that also handles FATURA_FINAL and the cancellation fields.

The cleanest option might be to assign the flag once per block, outside the If/ElseIf/Else. The branching already exists, though, and it mixes FLGMEDFAT with FATURA_FINAL and the cancellation fields. So I will keep the structure and replace each assignment in place with IIf(aintTipoFaturamento = 2, "S", "N"). Inside the branch where aintTipoFaturamento = 2 the expression always gives "S". In the other branches it always gives "N". Writing the same expression everywhere keeps the mapping visible and the same from one block to the next, and the branches stay as they are. The hard-coded "0" fallbacks become "N" directly, because those branches run for billing types other than 1 and 2 and should never be flagged. A small helper would be neater, but I don't want to add a new member for a one-line mapping.

On edge cases: billing type 1 (final invoice) now gets "N". That seems right, because it is not a re-billing. The only type that gets "S" is 2. IIf returns Object, so assigning it to the string property depends on implicit conversion. That works if Option Strict is off for this file, which the compiler will tell me. Both branches return string literals, so IIf evaluating both arguments causes no side effects. Still to check: the column in nf and nftransicao has to accept "S"/"N", and any consumer that reads FLGMEDFAT and compares it to "2" or "1" will need updating. I should search the project for FLGMEDFAT reads before I call this done.

For tests, the existing invoicing tests already read nftransicao for unit 830001. The normal-invoice test (ProcessamentoFaturas_FaturaOConsumoLidoPelaTarifa) should also select flgmedfat and assert it equals "N". The re-billing scenario, which already checks valortot and cancelada_numnf 830101, should select flgmedfat and assert "S". Those two cases cover both outcomes of the mapping on the transition table, which is what the integration tests look at.

I'd also like coverage of the nf table and of the fallback branch, but the existing fixtures are centred on nftransicao. Extending the two current tests is the smallest change that locks in the new values without adding scenarios.